The student dialogs behind the fixed-lesson and dated-lesson screens do nothing useful today. 添加上课学员 on either screen, 上课学员修改, and the fixed-lesson student dialog are bare forms with only a name and a title. Staff cannot put students on a fixed timetable slot or a dated lesson, mark a booking 签到/请假/旷课, or remove one. The trial list's 试听详细 button leads nowhere either. These dialogs need to work end to end, and tests should prove it. One more thing must hold: students added to a fixed slot must reach the lessons that start-up generation creates from it.

Today `Frm_week_lessons_up`, `Frm_static_lessons_add` and `Frm_week_lessons_add` are stubs whose constructors only set `Name` and `Text`. The calendar screens open them through `ShowDialog`, so the user sees an empty window. Nothing is written to `as_static_lessons` or `as_lessons`.

I'm filling them in as real partial forms. The fixed-slot add lists branch members that have a card class, are not old, match the search key, and are not already active on the slot. It inserts the ticked ones with `idel=0`. The dated add goes through `asb_calendarB`, using `lessons_memselect` for the list, and can book as trial. The booking dialog loads the lesson, student, contract, trial flag and sign time. It updates `isign`, keeping or stamping `signtime` when the value is 1 and clearing it otherwise, and it refuses any change once `iks` is above zero. I'm not writing directly to the tables from the dated add: the web service already owns the contract choice and `iservice`, so I reuse it. For the fixed slot I write to `as_static_lessons` and leave copying onto dated days to `ex_staitc_pk`, so there is one place that generates lessons. `Frm_static_lessons_up` and the two time dialogs also need a look. The tests expect them to show the student's name, phone and card type, to soft-delete with `idel=1`, and to refuse an empty time with "请添加上课时间！" or "请确认上课时间！".

On the test side, `OnDialog<T>` runs the driver through `Ui.Run`, which answers every MessageBox the same way, by default Cancel. Deletes ask "您确认要删除操作？" first, so a Cancel answer would stop the delete. I'm adding an optional `answer` parameter that defaults to `DialogResult.Cancel`, so existing callers behave as before. The delete cases pass `DialogResult.Yes`.

The edge cases I want covered:
- A member with card class 0 must not be offered for a fixed slot.
- Once students are on a lesson, they must not be offered again, and with no one left to tick, confirming must give "请选择学员！".
- A soft-deleted fixed-lesson student must not reappear in generated lessons.
- A booking that already deducted hours must answer "本课已签到扣课时，不能修改！" on both update and delete, and must stay at `isign=1`.
- In the dated add, the test expects only the usable 通课合约 next to 小明, not 美术合约 or the finished 旧合约. I'll check that against the service's contract rule rather than assume it.
- A trial booking must keep `itest=1`, an empty contract, and the current user as `iservice`. Marking it attended must stamp `signtime` but leave `iks` at 0.

The tests exercise each flow through the real forms:
- Add two students to a fixed slot, run generation for 2031-03-04, and expect both member ids on the generated lesson.
- Remove a fixed student, check `idel=1`, and expect no generated bookings.
- Book one regular and one trial student on a dated lesson. Check the grid and the database, and check that `cc_sign_contract` lists the new booking id.
- Mark a dated booking 旷课, then delete it.
- Mark a trial booking attended from `Frm_shiting_list`.
- Check the refusals described above in one place.

A small `Member` helper inserts members, and `Tick` checks grid rows by name, which keeps these tests short. I also want the contract-selection test to assert on the exact text shown in the grid.